In NotificationPanelArmyDrowned, the method that fills the drowned-army table uses a local called `event2` for the cast notification. The name says nothing about what it holds, so the panel code is harder to read and maintain. The variable should have a name that describes its contents, and the panel's behaviour should stay exactly the same.

The method calls SetHeader, then casts this.guiNotification to GuiNotificationArmyDrowned with `as` and stores the result in a local named `event2`. It then resets the table height, reserves one child per entry in ArmyDrownedList using DrownedArmyLinePrefab, refreshes the children with refreshArmyDrownedDelegate, and arranges them. The name `event2` hides what the value is. A reader has to look back at the cast to know that it is the drowned-army notification. I'm renaming it to `armyDrownedNotification` and updating its two uses in ReserveChildren and RefreshChildrenIList.

This is a pure rename, so nothing else changes. The `as` cast still gives null for any other notification type, and the following lines would still throw, as the existing comment says. I could swap the cast for a type check or a direct cast here, but that changes behaviour, and this task is only about readability, so I'm leaving it out. The local is scoped to this method, so no other file needs edits. A quick check that the panel still lists every drowned army and scrolls back to the top is enough.